The method in TitleSceneInitManager that turns the server's JSON into global state is hard to read. Its locals have generic numbered names, like dictionary, dictionary2 through dictionary4, list2 through list6, node through node10, and item2 for a profit summary. It also has casts that do nothing, such as casting an int result to int and a string parameter to string. A reader can't tell which collection is which without tracing each one to where it is assigned. I'd like the method to read clearly while keeping exactly the same behavior, including ordering, the download tasks it queues, and the global assignments.

The method walks a series of JSON arrays: collection events, missions, song progresses, player items, mails, song metadata, art profiles, items, profit summaries, and download dialog hints. For each array except art profiles, which it attaches to song metadata, it builds a list or id-keyed dictionary and assigns it to a field on GlobalVariables or SceneParameters.Menu. Along the way it queues FileDownloader tasks for images, icons, overlays and compulsory audio. The logic is fine, but the locals carry numbered generic names that say nothing about their contents. That is worst when list4 gets a second loop after being stored in GlobalVariables.SongMetaDatas, and when a ProfitSummary is called item2 while a separate Item variable sits nearby.

I'm going to rename each collection after the global it feeds: collectionEvents, missions, songProgresses, playerItems, mails, songMetaDatas, items, profitSummaries and hints. Each loop variable becomes the singular JSON name, such as missionJson or itemJson. I'll also drop the (int) cast on playerJson["id"].AsInt, which already yields an int, and the (string) cast on userId, which the delegate already types as a string. The (string) cast on playerJson["access_token"] is a node-to-string conversion, so it stays.

I considered a bigger restructure, such as a helper that turns a JSON array into a dictionary through a key selector, since the same parse-and-store pattern repeats several times. I'm holding back. Several loops also queue download tasks inside the loop body, profit summaries drop nulls, and song metadata must be stored globally before art profiles are read, because GetSongMetaData looks songs up there. A generic helper would either need callbacks or would split those side effects away from the parse. That risks reordering things the comments say matter. A rename-only pass keeps every statement in place.

I need to check a few things while renaming. The new local names must not clash with existing ones. Mission, mail, item, collectionEvent, playerSongProgress and hint are already taken as loop-body locals, and every new name differs from them, at least in case. items is a new local next to the existing item, which C# allows. Renaming item2 to profitSummary comes after the items loop has ended, so nothing collides there. The assignment targets themselves, such as GlobalVariables.items and GlobalVariables.missions, are unchanged. The Dictionary.Add calls keep their duplicate-throwing behavior, which the existing comment documents. The songMetaDatas second loop must still iterate the same list that was just stored globally.

Because the change is local renaming within one method plus removing identity casts, no other file should need updates. None of the renamed identifiers are fields or public members. Any commented references to the old names in the method still need a look. The ones I see refer to behavior rather than to variable names.

No behavior should change, so the useful check is a regression test of this load path. It should feed a fixture covering every array and confirm a few things. Each GlobalVariables and SceneParameters.Menu target gets the same contents and counts as before. Profit summaries that come back null are still filtered out. A null player still stores id 0 and an empty token. The queued download tasks match the same profiles in the same order. A duplicate id should still throw from Add and abort the rest of the method.